The exclusivity check blocks a program from starting whenever a conflicting program is registered as running on another terminal. This holds even when that terminal has no screen actually open. The check should consider only conflicting programs that currently have a screen displayed. That way users are not refused because of stale or windowless registrations.

The check joins C14_ACTIVE_PG to C18_PG_HAITA on the conflicting program ID for the requested pgId. It filters by company code and by a terminal other than our own. Any matching row counts as a conflict. So a row in C14_ACTIVE_PG for a conflicting program on another terminal blocks us even if that program shows no window. Probably that row is left over from startup or is a background registration. The table has an HWND column. A zero there means no window is displayed, so I filter on A.HWND <> 0 in the WHERE clause. That is simpler and more targeted than cleaning up rows elsewhere, and it leaves the parameters and the error handling as they are.

Still to check: how HWND is written when a program starts and when it closes. If the column can be NULL, a NULL row is also excluded by the filter, and I need to confirm that is the intended result. A test should have two rows from another terminal, one with HWND zero and one non-zero. Only the non-zero row should be reported as a conflict.